On this overview/dashboard form, text fields and graphs come out at very different, oversized text sizes. Text fields use Huge and graphs use XXLarge. Both kinds of control should use the same, more moderate large text size, so the panel looks consistent and the content fits.

Today PridelText builds each AXTextDataField with TextSize set to TextSizeEnum.Huge. PridejGraf builds each AXSimpleGraphControl with TextSizeEnum.XXLarge. The two helpers therefore give their controls two different oversized sizes. I want one shared size. TextSizeEnum.LARGE is the value I mean to use for both. Its casing differs from Huge and XXLarge, which is unclear to me. I still need to confirm that the member exists under exactly that name, or the code will not compile. The rest of each helper stays as it is: the name with spaces stripped as the control id, the Caption, the Data, and the Add call.

The same helpers create every caption/value tile and graph on this form, so changing them covers all of them. No per-call overrides are needed. Related work elsewhere renames StavZapujckyEnum and DruhDokladuZapujckyEnum values, but none of that touches this file. A check, probably visual, should confirm that both control types now render at LARGE and that captions are not clipped.